The table definition classes in the Mercury data objects still depend on the Framework database library: each one imports its objects namespace only to get the field-type codes passed to every `DataField`. Mercury's data layer should describe its columns with its own type vocabulary and compile without that import. The tables, column names and declared types must stay exactly as they are, with Integer, String and DateTime columns binding as before. It matters because the Framework coupling makes the data objects harder to build, evolve and test on their own.

Today every table definition, including the invoice one with `TableName`, `SequenceName` "INV_ID" and its private static `DataField` members, imports `CYREVIA.Framework.DataBase.Objects`. The only thing that import provides in these files appears to be `DataTypeFieldCode`, used in each constructor call such as `new DataField("INV_ID", DataTypeFieldCode.Integer)`. Only three members appear across the definitions: Integer, String and DateTime. Everything else the file needs, the `DataField` type included, should resolve through `CYREVIA.Mercury.DataObjects.DataObjects` or the Mercury namespaces around the table definitions.

The coupling comes down to that one enum. Once a Mercury-owned type covers the same three members, the Framework import has no remaining purpose here. I am calling it `DataFieldType`, and it has to resolve without the Framework import, so it needs to live in a Mercury namespace the table definitions can already reach. `DataField`'s constructor has to accept it as the second argument. I still need to check whether `DataField` passes the type straight to Framework code or maps it to a provider parameter type. Either way, that conversion belongs in one place next to the new enum rather than in every table definition.

I considered keeping `DataTypeFieldCode` and adding a using alias, or a type with the same name in Mercury. That would leave the file apparently unchanged, but it is ambiguous whenever both namespaces end up imported and it hides where the type really comes from. Renaming it and replacing the type in every constructor call is mechanical, easy to review, and makes the compiler point out any definition I miss. Keeping the member names Integer, String and DateTime means the replacement is one-to-one and needs no judgment per column.

The main risk is changing behaviour by accident. Some of the declarations in this file are unusual and their comments say so. `INV_FILEPATH` and `INV_TXDATA` are Integer despite their names. `INV_EMISSIONDATE`, the `_MIN` and `_MAX` date fields, and `INV_ORDERID` are not in `TableFields`. Other tables have `CLRECA_VALUE` and `CLREV_PERCENTAGE` declared as Integer. This work is only about where the type comes from, so each field keeps its current member exactly and the comments stay accurate. Any type correction should be a separate, visible decision. I also must not reorder or edit `TableFields` or the public `_` accessors.

The same edit applies to every table definition in the project, including the condition, credit and category tables and others: drop the Framework using and change `DataTypeFieldCode` to `DataFieldType`. After that I will search the Mercury data objects for any remaining `DataTypeFieldCode` references, such as query builders, parameter factories or code that switches on the type. Those need the new enum or an explicit conversion. Finally, I want to see whether anything else still needs the Framework reference before deciding if the project reference itself can go.

A test should pin the mapping down. For each of Integer, String and DateTime, a `DataField` built with the new type should produce a bound parameter of the same database type as before. Spot checks on real definitions should confirm that `_INV_ID` binds as an integer, `_INV_STATUS` as a string and `_INV_REGDATE` as a DateTime. An insert built from the invoice `TableFields` should still produce the same column list. A successful build without the Framework namespace imported in the table definitions shows the decoupling holds.